The PPC flash algorithm classes log through the in-house DataIO logging wrapper, and one design class uses a separate AlbeRo wrapper. That ties every consumer to a proprietary logger and its configuration. The algorithms should log through NLog instead, so that hosts such as the example console program can route output with standard NLog configuration.

In this file, three nested flash-operation classes each declare a protected static field of type DAIOLogger, obtained from DAIOLogManager.GetCurrentClassLogger(), with DataIO.Logger imported at the top. Sibling classes (PpcHelper, the power-up, initialize, MicroBlaze setup and write/verify/read flash classes, and the StmSpc58 class that aliases Logger to DAIOLogger) follow the same pattern. I keep the field name Logger and the per-class GetCurrentClassLogger call, and change only the type and factory to NLog's Logger and LogManager. That keeps every call site the same, provided the DAIO wrapper's method names probably match NLog's Debug/Info/Error style. I still need to check whether any call uses a wrapper-only overload.

Every file that imports DataIO.Logger can switch on its own, since using directives apply per file and the wrapper's type is named DAIOLogger, not Logger. Any project references need NLog as well. Without configuration, NLog discards log output, so the example program sets up a console target. A test should check that a flash operation still runs with no logging configured, and that its messages reach a configured NLog target with the class name as the logger name.